The locals in the count-up display script are named num, num2, num3 and result, and the same names mean different things in different places. In the per-frame animation, result is the number currently on screen. In the data-text switch, result is the string that gets returned. num is the target value in one place and a friend-apply count in another. This makes the stepping logic hard to read and easy to break. I want each local to say what it holds, and the script's behaviour must stay exactly the same.

The script keeps the displayed text in textTmp and moves it toward the value from GetDataText(). Minus parses textTmp, subtracts the given amount, clamps at zero with Mathf.Max and writes the result back to both textTmp and textLabel. The per-frame update does several things. If textTmp does not parse, it stops there. If the data text does not parse, or the target is below the shown number, it snaps to the target at once. Otherwise it adds Time.deltaTime to m_Timer. Once the timer reaches the interval of 0.025, it takes one step. A gap larger than 10 in absolute terms moves by RoundToInt of 30% of the gap. Any smaller gap moves by one in the right direction.

Behaviour is correct today. The problem is readability, and it comes from the names. In the update, result is an int holding the value on screen. A few dozen lines further on, in the switch that builds the data text, result is the string that gets returned, so one name means two different things in one file. num holds the parsed target in the update but the friend-apply count in the RoleFriendApply case. num2 is the step interval in one place and the remaining AP seconds in the AddAPSec case. num3 is the signed step. Anyone checking the "0 to 100 gives +30, +21, +15" comment has to keep all of this in their head.

I will rename the locals only. In the update, result becomes shownValue, num becomes dataValue, num2 becomes stepInterval and num3 becomes step. Minus uses shownValue too, to match. The switch cases get applyCount and surplusSeconds. I am keeping the returned string called result, because that is the one meaning it has throughout the switch. Turning 0.025, 10 and 0.3 into fields, or moving the step calculation into its own method, would also help. But that changes structure, and the aim here is a change that plainly does nothing new, so I will leave those for another time.

Scoping needs a check. The `out var` declarations live inside the update method. The RoleFriendApply and AddAPSec cases each sit in their own braces. So the new names cannot clash with each other or with the outer result string. Every expression stays the same except for the identifiers. That includes the `!(m_Timer < stepInterval)` form, the Mathf.Abs check against 10, and the snap taken when the data text fails to parse. No other file should need to change, because these are all locals.

A test should pin down the behaviour as it is now, before and after the rename. Minus on "5" with 10 should give "0". A data text that does not parse, or a target lower than the shown value, should snap at once. Stepping from "0" toward "100" at the 0.025 interval should give +30, then +21, then +15. Gaps of 10 or less should move by one per step. AddAPSec should turn 125 seconds into "02:05". RoleFriendApply should cap the count at GetRole_ApplyCount().